Changing the control speed in the pause window is saved, but after resuming, the gun keeps turning at the old speed until the mission restarts. The new setting should take effect as soon as the player resumes, so adjusting it mid-mission is actually useful.

Right now PlayerTiltControl copies GlobalData.gRotationSpeed into rotationSpeed only once, during setup, next to where it loads the touch textures. The pause window updates the global setting and saves it, since PlayerData.LoadOptionTilt() already reads back 187.5 after resume. The live component never reads the value again, so the running mission keeps the stale speed. I could have the pause window find the control and push the value into it. But reading the global at the top of Update is simpler and couples nothing new. I put the read before the timeScale check so it runs even while paused. Both tilt and pad input scale by rotationSpeed, so one assignment covers both, and the per-frame cost is trivial.

The pause test should resume, advance one frame, find the live PlayerTiltControl among Engine.Objects and assert that its rotationSpeed.x is about 187.5. That pins the immediate effect, not just the saved preference. The test name should say the options are applied as well as saved.